The first-purchase banner in the lobby (Activity_2) needs to work end to end. Clicking it should open the first-purchase offer, showing the three pack coin amounts and prices sent in the login reply. Buying a pack that is never paid for should show the receipt's failure state, and closing it should close the offer without crediting any coins. Today this path is unverified and may not hold together.

The lobby already has tested flows for other offers, such as the daily wheel's paid page, but nothing exercises the first-purchase view. The FirstPurch_pre view has CoinsLabel and PriceLabel arrays that should be filled from the login reply's pack data. I still need to check whether that happens today, and whether closing the receipt also tears down the offer underneath it. The other files that change probably wire up the banner click, fill the labels, or close the offer when the receipt closes. I'll confirm each against the project rather than assume.

I'm pinning this with a scenario test in the same style as the existing lobby tests. It starts a GameRun in the lobby, clicks Activity_2, and waits for "Camera/alertCamera/FirstPurch(Clone)". It then asserts the labels read "20,000", "130,000" and "330,000", and that the second price reads "$4.99". Next it clicks OnClickBuy2 and waits for the receipt view. It checks that AndroidJavaObject.Calls records the purchase call for coins_2 with its expected arguments, and that FailsObj is active. Clicking OnClickClose on the receipt must leave no FirstPurch view behind. The player's Coins and Lv.V_GetNowPoint must both still equal the starting balance, so an unpaid purchase credits nothing on either side. Engine.Exceptions must stay empty. The label assertions need System.Linq for Select, so that using has to be added.